A URI whose query string repeats a parameter name, such as "?x=1&x=2" or "?Token=a&token=b", makes ParseQueryParams throw instead of returning the parameters. That breaks handling of otherwise usable links. A repeated key should not fail, and the last value given for it should win.

ParseQueryParams runs a regex over the URI for key=value pairs that follow ? or &. It lowercases the key, unescapes both key and value, and calls Add on a Dictionary<string, string>. Add throws on a duplicate key, so any repeated name aborts the whole parse. Because keys are lowercased before insertion, "Token" and "token" also count as the same key. The comment above the method already states that a repeated key throws, so this is known behaviour and not an accident.

I am switching to the indexer assignment. It overwrites on a repeat, which gives last-value-wins with no extra lookup. I could have kept the first value with TryAdd or a ContainsKey check, or collected every value into a list. Either choice would change the return type or give up the common last-wins convention, and callers probably expect a single string per key. Pairs without '=' are still skipped. The comment needs to say that a repeated key keeps its last value. A test should check that "?x=1&x=2" yields x=2 without throwing, that "?Token=a&token=b" yields token=b, and that single keys and escaped values still parse as before.